The resources grid in this view (and the assignments grid in the task form) is a plain WinForms DataGridView, so it lacks the shared behaviour and look that the app's own grid control gives other grids. These grids should behave consistently with the rest of the application.

The designer code builds resourcesGrid as a stock System.Windows.Forms.DataGridView, even though its columns already mix in custom types like Velrotor.PM.Controls.InfoColumn. The project has its own grid wrapper, Velrotor.Forms.Controls.Grids.GDataGridView, which probably carries the common styling and editing behaviour. Because this grid uses the stock class, it misses whatever that wrapper adds. The fix is to construct GDataGridView instead. The same swap applies to editAssignments in the task form. Restyling each grid by hand through properties would drift from the shared control.

The field declaration near the bottom of the designer file still needs its type updated to match. Otherwise the assignment fails to compile unless GDataGridView derives from DataGridView. It probably does, since the existing property setup and columns are meant to keep working. A check should confirm the view still opens with all columns bound, including columnResourceType's combo box. Edits should still commit as before.